The lookup button-edit controls on this form are configured with generic or mismatched data-type tags. The account-book picker is tagged as a plain table, and the employee pickers are tagged as an array list, even though they hold finance-account and employee rows. Other forms are moving to tags that name the data each control actually holds, and this form should match. Each picker should be tagged for the kind of record it shows, so lookups, columns and matching behave the same as elsewhere. Site-name matching should keep filling in the site code.

Right now the form loads account books through Utility.GetBooks(owner_Site_Code) and passes them to cbe_TSBK_NAME with LocalDataType.Table. It then defaults the result to the first row and the text to that row's BK_NAME. When the owner changes, it builds employee rows with EMPLOYEE_CODE and EMPLOYEE_NAME into either dt_emp or dt_data. It hands them to cbe_OWNER_RANGE1 as LocalDataType.ArrayList. Neither tag says what the data is. The same loose usage (Server, OnlyServer, SQL, Site, Employee and so on) runs across the other forms, so the enum values are being reorganised to name the source table. The old catch-all values probably won't remain, so this form has to move with them.

The fix is to tag the book picker as the finance-account type and both employee branches as the employee type. That matches how the other forms now tag employee lists. I could have mapped the old generic values one-to-one onto some leftover value. That would keep the ambiguity the rework is meant to remove, so I'm choosing by what the rows actually hold. The site lookup in the owner-site branch reads dt_site. Sibling code now uses Dt_site, which is probably the shared member this form should use too. I'm switching both the row-count check and the SITE_NAME select to it so it stays consistent with the loader that fills it.

Edge cases follow. The employee row I append by hand only has EMPLOYEE_CODE and EMPLOYEE_NAME, so the employee tag must not expect extra columns. The book picker must still cope when GetBooks returns rows without extra fields. A test should confirm three things. The book picker defaults to the first BK_NAME. Typing an existing site name fills txt_OWNER_SITE_CODE. After the owner changes, the employee picker shows the added employee in both the dt_emp and dt_data paths.